Two tests in TetrisTests begin with the same five-line setup. Each one turns off random spawning, sets the item index to zero, destroys the falling piece and waits one frame, so that the next spawn gives an I piece. The copies make the tests harder to read and can drift apart. The tests should share that setup in one place and keep their behaviour unchanged.

Right now BlockedMovesAndTurnsAreUndoneAndLimitedPiecesSwapBetweenTwoTurns and APieceHeldDownOntoAStackAtTheTopLoses each get Game and set spawnRandom to false and itemIndex to 0. They then destroy Piece.gameObject and call host.Wait(0) before doing their own work. The aim is the same in both: clear the current piece so the next SpawnItem deterministically yields "I(Clone)". I'll pull this into a small static helper that takes the Host and returns the Tetris game, with a summary comment saying what it guarantees.

A shared constructor or fixture setup would not fit well. Each test builds its own Host, and other tests in the class probably don't want the piece destroyed. A helper that a test opts into is the least intrusive choice. The helper must keep the same order of steps, including the host.Wait(0) after Destroy, because the piece may not actually be gone until the frame passes. It does not call SpawnItem itself, since the second test writes grid cells before spawning. No new test is needed. Both existing tests should still pass unchanged, and the assertion that the spawned piece is "I(Clone)" already pins down the helper's contract.